The core classes lay out their source inconsistently. Using directives sit inside the namespace block, and fields, constructor, methods and properties run together with nothing separating them. FeatureParams and the other core files should put their usings at the top of the file and group members by kind, so they are easier to navigate. Behaviour must not change.

FeatureParams currently places its two using directives (System.Collections.Generic and ReaderExpoCore.Source.Utils) inside namespace ReaderExpoCore.Source.Scheme. Its members are the prStates field, the constructor, the method that builds a fresh list of active parameters, and the States getter. They follow one another with no grouping. I am moving the usings to the top of the file. I am also wrapping each kind of member in its own region: private members, constructor, public methods and properties. That way FeatureParams matches CoreManager, SchemeManager and ReaderManager, which get the same treatment. I am not reordering the members, so the class stays a pure layout change.

The catch is name lookup. Once the usings are outside the namespace, names from the enclosing namespaces win over imported ones. In SchemeManager, the bare name FloatingPanel then resolves to the ReaderExpoCore.Source.FloatingPanel namespace, so those uses need qualifying as FloatingPanel.FloatingPanel. In FeatureParams, List, KeyValuePair and EnumContainer probably do not collide with any namespace under ReaderExpoCore.Source, but the build will confirm it. A test should pin down that GetActiveParams still returns a new list each call and that States still hands back the same stored list.